Three game tests are weaker than they look. The escape-to-menu test only checks that the last few printed lines contain "loaded Mainmenu". The level-four bonus test would pass even if an exception occurred. The locked-level test never checks which levels are locked before clicking. They should verify the real behaviour.

The first test loads Mainmenu and then presses escape, and right now it only looks for "loaded Mainmenu" somewhere in the last four printed lines. That window is fragile: if the scene printed a few more lines it would fail for no real reason. It also passes if the menu loaded only once. Counting exact matches of "loaded Mainmenu" across all of printed and expecting 2 says what I actually mean: the explicit load plus the load caused by escape. This assumes nothing earlier in the test prints that line, which I should confirm against its earlier steps.

NoBonusOnLevelFour asserts that no bonus clone exists and that TouchBall.score is 0. Both would also hold if the trigger threw partway through. So I'll assert that no printed line starts with "exception". In LockedLevelButtonDoesNothing I'll split the run. After loading levels I'll check that lock1 is inactive and lock2 is active. Only then do I click level2, so the "nothing happens" result is actually tied to a locked level.